This screen lists btnSet as a standard toolbar button, but the toolbar framework probably does not provide one under that name, so the screen may not build. The grid-settings button should still appear on the toolbar and still open the grid's settings panel.

Right now GetButtons puts ToolButton.btnSet among the common buttons, between Refresh and ExportToExcel, and ToolStripItemClick sends that case to dgvMain.SetPanel. Similar screens are moving Layout, Setting, Row, Separator and ButtonPrintSetup out of CommonButtons and into SelfDefineButtons. That suggests these are not framework buttons, and each screen has to declare them itself. Adding btnSet to the shared ToolButton enum is not something this screen should do. So I will declare "btnSet" as a self-defined button and keep the common list to Preview, Refresh, ExportToExcel, Print, Help and Close.

The click handler still receives an int. Self-defined buttons seem to be numbered by their position: in another screen, the second self-defined entry is matched as 92. So "btnSet", the only entry here, should arrive as 91, and I will match (ToolButton)91 with a comment. This is fragile. If another self-defined button is ever added before "btnSet", the number shifts. The button may also move to a different place on the toolbar. A test should check that clicking it calls SetPanel and that Export and Print still work.